When indicator settings are restored from saved control items, the brightness comes back as 50 regardless of the saved value. Restored type and brightness items also stop propagating their changes. An indicator set to single colour crashes when its control items are collected. Restoring saved settings should faithfully reproduce the saved state and behave like a freshly detected indicator.

In the restore path, the switch over item.Index handles case 0 by building Type from the saved value, and case 1 by building Brightness with a hardcoded (byte)50 instead of item.Value. Neither new ControlItem gets UpdateControlItem attached to PropertyChanged. According to the existing comment, the hardware constructor does attach it. So after a restore, edits to type or brightness probably never reach the device. The fix is to pass item.Value for brightness and subscribe UpdateControlItem on both items, which mirrors the constructor. I considered routing the restore through the constructor's setup instead, but the restore has its own supported flags per index, so the smaller, local fix fits better.

Separately, the colour switch leaves ColorSetting null for ColorType.SingleColor, and GetControlItems calls ColorSetting.GetControlItems() unconditionally, which throws. A null check there is the right guard, since single colour genuinely has no colour items. Tests should confirm three things: a saved brightness other than 50 round-trips; changing a restored Type or Brightness fires the update handler; and GetControlItems on a single-colour indicator returns only the type and brightness items without throwing.